After a successful configuration download, the configurator treats what it just wrote as the gateway's uploaded configuration. The next download then compares against data the gateway never reported, so its list of differing entities can be wrong. The uploaded baseline should change only when configuration is actually read back from the gateway. A download, even a successful one, should leave it alone.

Today DownloadConfig maps the data into the download records and notes which entities differ from the uploaded ones, in the entity series the gateway is not running now. It writes the records and calls CMDApplyCofig. When that returns 0, it deep-copies dlCfgEntitySet, dlInputRegister, dlConcenObj, dlDisAndCFObj and dlShareEntities over their ul counterparts. That overwrite is the problem. The ul objects stop reflecting what was uploaded and instead hold our own written records. The difference check is tied to a specific entity series. So the next comparison probably runs against a baseline from the wrong series or state, and changed entities can be missed or reported when they shouldn't be.

I will drop the copy-back and return the CMDApplyCofig result directly. I will also remove the summary sentence that promises the copy-back. The failure path already leaves ul untouched; now success does too. Another option would be to keep the copy but aim it at a particular series. I rejected it because it guesses what the gateway holds, where an upload reads it. I still need to check whether any caller relies on the ul fields being refreshed after a download. A test should confirm that the ul objects are unchanged after a successful download.